The uninstaller builds and compares paths with hard-coded backslashes when it locates the Packages folder, skips files under Logs, and avoids deleting Uninstall.exe. On platforms with a different directory separator these checks misfire. Path handling should follow the platform's separator everywhere.

The uninstaller currently mixes styles. It checks that the Packages folder exists with Path.Combine(tempDir, "Packages"), but then lists it with tempDir + "\\Packages". The filter that keeps log files out of unnecessariyFiles tests relative.StartsWith("Logs\\"). The cleanup loop spares the running executable with f.EndsWith("\\Uninstall.exe"). All three hard-code a backslash. Where the separator is "/", the directory listing gets a bogus path, the Logs exclusion never matches so log files become deletion candidates, and Uninstall.exe is no longer skipped.

I'm keeping to the existing string checks and swapping the literal for Path.Combine and Path.DirectorySeparatorChar. That brings the listing in line with the existence check right above it. Path.AltDirectorySeparatorChar probably isn't needed, since the relative names come from directory enumeration, which uses the primary separator. That is worth confirming, and so is whether fileList entries use the same separator. A test should check, with a temp tree, that the Logs files and Uninstall.exe survive cleanup.